Explosion and death sounds often go silent or get cut off. When a rocket, grenade or soldier is destroyed or hidden right after it triggers its sound, the audio dies with it. The sounds should play through in full at the spot where the event happens, at the same volume as before.

In RocketControlEnemyZRaid, the explosion branches call PlayOneShot(explode) on the object's own AudioSource. The explosion flow then probably destroys or hides the rocket soon after. Once the GameObject is gone or deactivated, its AudioSource stops, so the clip is clipped or never heard. Keeping the object alive until the clip ends would mean delaying the destroy or hiding just the renderer. That would tangle with the hitsomething guard and the timer path, so I'd rather not. AudioSource.PlayClipAtPoint spawns a temporary source at transform.position that cleans itself up, which makes it independent of the rocket's lifetime. Passing GetComponent<AudioSource>().volume keeps the configured loudness.

The same pattern appears in other rocket, grenade and soldier death handlers, so I'll apply it there too, using Tr.position or MyAudio where those classes already use them. One caveat: the temporary source won't carry the original's mixer group, spatial blend or rolloff settings, so those probably still need a look. A test should check that the sound is audible and complete after the object is destroyed, for both the collision and the timed explosion paths.